Placing an area mark on a closed polyline that crosses itself into two equal loops (a bow-tie outline) makes the command hang, because the enclosed net area is zero. Such an outline should instead get an area mark that shows a zero area, with no hang and no NaN.

When the mark is created, the code raises `_am.MeasurementScale` by powers of ten until `area*_am.MeasurementScale` reaches 1. The idea is to keep a tiny area such as 0.05 from showing as zero. When the polyline crosses itself into two equal loops, the signed parts cancel and `area` comes out as 0. The product then never reaches 1, so the loop multiplies by ten forever, and the existing comment even admits this. A negative area would loop in the same way. The simplest fix is to run the loop only while `area > 0`, so that a zero area keeps the scale it already has. That seems better than clamping the area to some small epsilon or capping the number of loop turns, because both of those would show a made-up scale or area. I will update the comment so it describes the new behaviour.

For the test, I build a bow-tie polyline near y=16200, set `Closed`, add it, and run `SPDSNET_AreaMarkerPoint_Create` with two points. The test checks that the command ends and returns a single entity, and that its LIST output contains no "NaN". That pins down both the hang and any broken text in the zero-area case.